The OPC entity for meters still leans on the SYTAREX.App.Common assembly for its status-bit enum and for two unit values, a "pulses" volume unit and an IOSample engineering unit. The server does not work that way. It stores volumes in liters and flow in liters per hour. Because of this, every accumulator and period-total leaf is scaled from the wrong base, and so is the incoming flow and the accumulator write-back. Published values should be correct relative to what the server actually holds. The failure flags should come from the business layer's own status-bit definition, so the plug-in no longer needs App.Common.

Today the meter entity builds its leaves in two places: on load and on pushed field changes. Both scale volumes with `UnitBL.Convert(Units.SytarexPulses, meter.VolumeUnit, ...)`. That covers the accumulator and the daily, yesterday, weekly, monthly and yearly totals. The accumulator write path runs the opposite way, from the client's volume unit back to `SytarexPulses`. Incoming flow is converted from `Units.IOSampleEU` into the meter's flow unit. The HWFailure and CommFailure leaves test single bits of `StatusBits` through an enum brought in by `using SYTAREX.App.Common`.

The underlying problem is that the server's storage unit is liters, not pulses. The comments in this file even describe the backend as holding pulses, and the arithmetic follows that description. Any meter whose volume unit differs from whatever `SytarexPulses` resolves to gets a wrong figure on every volume leaf. A client writing the accumulator gets a wrong figure persisted. Flow has the same issue: it is treated as arriving in an IOSample EU when it is liters per hour. The App.Common dependency is the other half of the need. The `StatusBits` enum and those two unit values are the only reasons this file still imports it.

I can see two ways to fix this. One is to keep the App.Common types and adjust conversion factors inside them. The other is to move to what the domain and business layer already offer. The `using static SYTAREX.Domain.Unit` import already exposes `Units.Liter` and `Units.LiterPerHour`, and `VirtualMeterBL.StatusBits` carries `HWFail` and `CommFail`. Using those means the source of truth is the same one the server uses, and the import can be dropped. I will switch every `SytarexPulses` to `Liter`, switch `IOSampleEU` to `LiterPerHour`, and replace the failure-bit references. The explanatory comments need to change with the code: the volume comments should say "liters", and the write-back example becomes "with a unit worth 10 liters, a write of 5 is stored as 50".

The bit positions need a careful check. `Util.CheckBit` takes an integer position, so `VirtualMeterBL.StatusBits.HWFail` and `CommFail` must map to the same bits the server sets for hardware and communication failure. A rename with shifted values would silently swap or drop alarms. The null cases stay as they are: `StatusBits` remains an `int?` cast from the pushed value. The structure of the flow and volume code stays the same as well. The volume unit is still taken from `meter.VolumeUnit`, and the flow destination is still `flowUnit`. Only the source unit changes.

The sensor entity reads the same two failure bits through the same App.Common enum, so it needs the identical swap and the same import removal. The virtual meter entity converts against milliliters on load and push, and probably wants the same liter base for consistency. Beyond those two, I still need to search the rest of the plug-in for remaining `SytarexPulses`, `IOSampleEU` or `StatusBits.HWFailure` uses before the App.Common reference can go from the project.

A test should drive the plug-in through a server host against a faked backend. It should give a meter or valve a known `StatusBits` value and a known period total, with the project volume unit set to a cubic-meter unit. It should then assert that HWFailure and CommFailure reflect exactly the expected bits, and that the total leaf carries the value converted from liters into that unit. A write to the accumulator should round-trip to the liters figure the server receives.